Pressing Pause while the options board is still sliding in or out starts a second slide on top of the first. The menu then ends up in a broken or inconsistent state. A repeated Pause during a slide should simply be ignored, so that the menu always finishes cleanly open or cleanly closed.

Right now enabledOn is a coroutine that checks isEnabled, sets Time.timeScale to 0 and resets currentMenuItem when opening, then animates the board. When it closes, it restores the time scale and sends pauseGame to the main camera. Nothing stops a second Pause input from launching another enabledOn while the first is still animating. The two slides interleave, and isEnabled and the menu item positions can end up in a muddled state. My fix is to have enabledOn bail out immediately while a slide is running, using an `opening` flag that is set at entry and cleared when the coroutine finishes. I prefer this over guarding at the input side because every caller of enabledOn gets the protection. The flag has to be cleared on every path that ends the slide, and the field itself probably needs declaring in OptionsControl.

The test should extend PauseTests. It presses Pause, presses it again a few frames later while the board is sliding in, and lets the slide finish. It then asserts that Options.isEnabled is true and that the first menu item sits at z of -1. After that it triggers "return", presses Pause again mid-slide-out, and checks that the menu ends closed with Time.timeScale back at 1.